The helper method `GetPlcDeviceObjectGuid` returns the PLC device's project-structure node (`IPSNode`), not a GUID. Every caller then has to append `.ObjectGuid`, which makes the name misleading. Rename it so the name says what it returns, and update all callers so the project still builds.

In `CoDeSysHelper`, `GetPlcDeviceObjectGuid` walks the project structure and returns an `IPSNode`. Its name suggests a `Guid`. That is why call sites read `GetPlcDeviceObjectGuid(...).ObjectGuid`, and why `GetMosOfType` holds an `IPSNode` in a variable called `plcDeviceObjectGuid`. I am renaming the method to `GetPlcDeviceNode`. I am not changing it to return the GUID directly, because `GetMosOfType` checks the node for null, and the lazy `PlcDeviceObjectGuid` properties in SingleAxis, Conveyor and FtlGvl only need `.ObjectGuid`. A rename keeps behaviour exactly the same.

This is a public static method, so every caller has to be updated. That means this property, the Conveyor and FtlGvl equivalents, and both uses inside `GetMosOfType`. I am also renaming its locals to `plcDeviceNode` and `plcNodeOfStub` so they no longer look like GUIDs. I still need to search for any other references, including ones outside these namespaces. There is no logic change, so the tests only need to confirm that everything compiles and the device lookup returns the same results as before.